In the guild invitation list, every item's stored applied status is overwritten by any broadcast status update, even when the update's rank belongs to a different item. A later click on an item can then send the wrong apply or cancel operation. Each item should track only its own status.

The handler casts its data to a DynamicObject, reads "Rank", and then assigns hasApplied from "Status" before it checks whether the rank equals tongRank. Only the button text update sits inside the rank check. So every item that hears the message takes on the latest status, whoever it was for. Its label stays correct, but the flag its click handler probably reads is stale. The fix is to move the hasApplied assignment inside the rank == tongRank branch. That way the field and the button text always change together and cannot drift apart.

Matching is still by rank, not guild id, so two items with the same rank would both update. That is a separate problem, and I'm not addressing it here. A test should broadcast a status for one rank and check that items with other ranks keep their hasApplied. It should also check that the matching item updates both the flag and the button text.